The custom-fields test only adds two plain fields by calling grid and menu methods directly, for example AddNewRow, PerformClick on a type button and SetFocusedRowCellValue. It never drives the dialog the way a user does. It also never covers list-type fields, their choices, or the required-name check. The test should add fields by clicking through the grid cells, the type menu and the List popup. It should confirm a nameless field is rejected with a message, and verify the saved types and list choices in the database. Only then does it reflect what users actually experience.

The present test adds "Insurance ID" and "First visit" on the new-item row of the designer's MainGridView. It picks the type by calling PerformClick on a BarButtonItem taken from the _pmDataType menu's bar items, and it writes the name with SetFocusedRowCellValue. This skips everything between the user and the data: cell editors opening on click, the drop button that shows the type menu, the Commons submenu, and the List cell's popup grid. A regression in any of those paths would pass unnoticed. The test also checks only that two names landed on the tab, not their data types or any list data.

I want the test to send real mouse messages to the controls. Invoking Control.WndProc with WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP at a point, then pumping with Application.DoEvents, goes through the same hit-testing and editor activation the user gets. Calling PerformClick or the view's APIs would bypass that. A small helper clicks at a point and another computes a rectangle's centre. Cells are located by GetCellDisplayRectangle on the MainGrid, with the column found by header text. After the click, I wait until the view's ActiveEditor differs from the one before, so a stale editor is never returned.

The type menu appears to be a ContextMenuStrip held in a private _menu field, declared on PopupMenu, of the DataTypeMenuBase. I'll reach it by reflection through the existing Field helper with the declaring type passed. Then I click "Commons" and the type item inside its DropDown, and assert the active editor now holds that type name. For list types, I open the List cell, click its drop button, and type each choice into the popup grid (grdListData), clicking its last row each time. I then click near the bottom of that grid, away from the rows, to commit the last choice, and close the popup with the drop button. The List editor's EditValue should read back as the comma-joined choices.

The three fields cover a MultiSelectionComboBoxProp "Allergies", a ComboBox "Visit reason", and a Text field with no name. The empty name lets me exercise validation. Pressing OK should show "Name is required.", keep the dialog open, and write nothing, so Con_CustomTabField stays at zero rows. Naming it "Referral" and clicking away in the grid to commit should then let Preview and OK proceed. The row indices rely on the new-item row being last, so each added field shifts it down by one. The helper's comment should record that.

In the preview, the visible column captions should be the three names in order. The "Visit reason" column's RepositoryItemComboBox should carry the two choices, which proves the list data flows into the runtime tab and not only into storage.

After the dialog closes, the test should pin the saved rows precisely. Rows by ID 1 to 3 on the 'Patient Fields' tab of entity type 1 should read Allergies:10, Visit reason:9 and Referral:1, the data type IDs I expect for those types. Con_CustomFieldListData rows 1 to 4 should pair the field names with Peanuts, Penicillin, Follow-up and Check-up in order. Checking by ID also fixes the insertion order. The old DisplayWayID condition drops out of the query, which is probably fine since the tab name and entity type already identify the tab. That is worth a second look.